The shared data-access layer now calls its tables by their plain names: Termine, TerminSerie, TerminAusnahmen and, among the shared tables, Fristen and OutlookSyncro. The appointment series and exception cleanup in the ExchangeSync business layer still uses the old identifiers. It no longer builds, and it would look up DataTables under names the datasets no longer use. Deleting a Solletor appointment series must keep finding its series master rows, its exception rows and the appointments that belong to it in the user's loaded appointments.

DeleteSolletorAppSerie loads the series through DATerminSerie.SelectByAutoRel and the exceptions through DATerminAusnahmen.SelectBySerialAppointmentLink. It then walks currentUser.dsTermine. Each lookup indexes the DataSet by a TableNames enum member turned into a string: AppTerminSerie, AppTerminAusnahmen and AppTermine. The enum now uses TerminSerie, TerminAusnahmen and Termine. So the old members no longer exist, and the table keys must match the names the DA layer gives its tables.

The fix is to switch these three lookups to the new TableNames members. I keep the ToString indexing so the key always follows the enum and no literal strings creep in. Other BL files need the same kind of change. The deadline sync moves to DASolletorSharedTables.Fristen and now passes the extra argument that DAFristen.Select takes. The account loop reads the OutlookSyncro table and passes TableNames.SOLLETORKunden for contacts. The appointment sync uses the new table names in its fields. I also add namespace aliases for Shared.DA.Evviren.DAWinEvviren and DAInsoEvviren, as the deadline file does. The reason is unclear, but it is probably to settle name resolution now that both are reached through Shared.DA.Evviren. Whether this file needs them at all still needs a look.

I leave the loop bodies and the write-back calls alone. This is a rename, not a behaviour change. A test should delete a series with deleteMaster both false and true. It should check that the series master rows, the exception rows and the matching dsTermine rows are all found and handled. It should also check that no lookup returns a null table. A null table would mean a table name still disagrees with the DA layer.